The chart control still calls panel methods by their old names. In the event group setup, the exceedance plot's group population uses SetEventGroups. In the grid selection handler, the data treatment panel's row selection uses SelectRow. These calls need to match the panels' current names so the control builds and keeps working.

This control pushes state into its child panels. When the event groups are refreshed, it fills the event group combo box and then hands EventsManager.EventGroups to the exceedance plot through SetEventGroups. When a row is selected in the grid, it may remove the selected range, then passes the first selected row's index to treatmentPanel.SelectRow before reading that row's first cell as a DateTime. Both panels are being given clearer names in the same pass as their other members. Examples are ReloadSelectedSeries, RenderPlot and PopulateSeriesChoices. So these two call sites have to follow: PopulateGroups on the exceedance plot and SelectSeriesRow on the treatment panel.

The arguments and the logic around each call stay the same, so only the call targets change. That includes the IsSelectionSuppressed guard and the range removal that comes before the row selection. Other call sites in the project probably use the old names too and still need a search. A build is the main check. After that, a quick run should confirm that selecting a grid row still highlights the matching treatment row and that the exceedance plot still lists the event groups.